When opening the loans (Darlehen) window, or the FAQ and video-lesson registration windows, through the calculator window factory, the window gets no data context. Loans do not appear, and the FAQ views do not display properly. Each should open with a usable model.

The switch over eRechner assigns a DataContext to the created window for each known calculator, for example the HUK other-insurances view model. Darlehen, FAQ and RegisterVideoLesson have no case, so the window probably opens with an empty DataContext. For loans I want the case's loans after the financing calculator has copied its loans there. DarlehenGrid_SubWindow_ViewModel already exposes DarlehenViewModel, so I take that instead of building a new loans list. That keeps one source of truth for the loans. Whether a freshly constructed DarlehenGrid_SubWindow_ViewModel really reaches the current case's data still needs a look.

FAQ and RegisterVideoLesson do their own loading inside the view. They only need a non-null model so that the window is shown. A Dummy instance is enough, and both share one case. The branch that comes after this one is an else if, so it never runs when this branch is taken, whatever these assignments do.

A test should open each of the three types through this path and assert a non-null DataContext of the expected type. For Darlehen it should also check that the loans from the financing calculator appear.